The SSAS cube page should only offer dimensions from data sets of plug-ins that actually feed the cubes. Right now a plug-in has no way to declare in its XML info that its data set's dimensions belong in the cubes. Without that, the page cannot tell which dimensions to show. The Standard plug-in should be marked as such a source.

The plug-in info reader walks each info property by name. It fills fields such as DataSetDimensionSetSQL from the property's value attribute. It then records properties that are not persistable in NonPersistableInfo. No property says whether a plug-in is a cube source, so the SSAS cube plug-in has nothing to filter on. It now becomes a data-warehouse plug-in like the others, where it was a functionality plug-in before. It needs to list only the dimensions coming from cube sources.

I'll handle a "CubeSource" name in the same way as the other named properties. I'll parse the value with Functions.ParseBool and default to false, so plug-ins that never declare it stay out of the cubes. The property also needs a CubeSource field on GARRORIOPluginInfo. The Standard plug-in's XML has to set it, and the schema probably needs a look. A test should assert that Standard reads as CubeSource true.